Several scripts are cluttered with redundant conversions that the compiler or analyzers flag. Examples are `as Material` on skybox entries and `as Sprite` / `as Texture` on fields that already have those types. We want this noise removed, with day/night skybox and lighting behaviour left exactly as it is.

In `SkyboxChange`, both the startup path and the later check read `PlayerPrefs.GetInt("DayNightMode")`. A value of 0 assigns `skyboxes[0]` and enables `directionalLight`. Any other value assigns `skyboxes[1]` and disables the light. Each assignment casts with `as Material`. The cast only does anything if `skyboxes` holds something looser than `Material`. I need to confirm that it is declared as a `Material` array. If it is, the cast is an identity conversion and can go, and the behaviour stays identical. If it were typed as `Object`, dropping the cast would not compile. So the declaration decides this, and I won't change the field type just to make the edit fit.

The same cleanup fits the related scripts. `BuildingTexture` has `as Texture`, `MyMainMenu` has `as Sprite`, and `CarSelection` calls `.ToString()` on a string literal. The `.gameObject.SetActive` calls on `loadingScreenBG` become `SetActive` directly, which is only valid if that field is a GameObject, so I'll check it. No logic changes. The test is that the project compiles and that both DayNightMode values still pick the same skybox and light state.